The investments device tests include a check that only opens the "why mix matters" info screen and closes it from its toolbar. It adds run time without covering real behaviour. The suite should stay lean and spend its time on flows that matter.

Today WhyMixMattersOpensAndCloses calls OpenInvestments and taps item 1 of Fragment_CurrentInvestments_InvestmentsList. It asserts that WhyMixMattersActivity appears, taps the toolbar, and asserts the ASSET ALLOCATION toolbar is back. That only shows a static explanatory screen can be entered and left. Every device test pays for a full app drive, so a check like this is expensive for what it proves. I'm trimming the same kind of info-screen round trip elsewhere: the vested balance definitions and the prospectus close in the vested balance tests, and the see-how-we-calculate detour in the calculator test. I'm also adding coverage for things that are still untested, such as the session timeout logging the user out.

I'm deleting the test outright instead of folding its steps into a neighbouring investments test. The back-via-toolbar path for dialogs will still be exercised by the new rate-of-return dialog test, which closes from its toolbar. The rest of this file stays as it is. OpenInvestments is probably still used by the other tests here, such as the unknown-fund details error test, so I should check that before leaving the helper in place.